The report that lists each guarantee row crashes when a record has no value in its Amount, Deposit, Installment or Rate column, or in the Definite flag. One incomplete database row is enough to make the whole report fail. A missing number should show as an empty cell. A missing Definite flag should show as "غیر قطعی" (not final). Every other column should stay exactly as it appears now.

Right now each numeric column goes through ToString and then Double.Parse before Utils.ToNumberString formats it. Definite goes through ToString and then Boolean.Parse. When the database returns DBNull, ToString gives an empty string. Both Parse calls throw on an empty string, so the exception ends the whole report build instead of affecting only one cell. The existing comment already records this failure, so the cause is clear. The text columns such as BankName, AccountNo, PayTerm and Comment only call ToString, so they already produce empty text for DBNull and need no change.

I want to test for DBNull before parsing rather than switch to TryParse. TryParse would also hide malformed values that are not null. I would rather a bad value still fail loudly, and only a truly absent value be tolerated. For Definite, a null is treated the same as false, so it falls into the existing "غیر قطعی" branch. The rest of the row keeps its slot order, because info[i++] still advances for every column. I will rewrite the comment so it describes the new behaviour instead of the old crash. A test should feed a row with DBNull in each of the five fields and check three things: no exception is thrown, the four numeric slots are empty strings, and the status slot reads "غیر قطعی". It should also check that a row with normal values still formats exactly as before.